When this background task is triggered by anything other than an app service connection named "microsoft-storeconfig", or when the system cancels it, the service deferral is never released. The task stays alive for no reason. Those paths should end the task promptly.

In Run, the code checks whether the trigger details are an AppServiceTriggerDetails whose Name is "microsoft-storeconfig". Only then does it take the connection and hook up OnRequestReceived. Any other trigger falls through while _serviceDeferral stays held, and the existing comment says so. OnCanceled only logs a warning with the suspended count and reason and also leaves the deferral open. Nothing then completes the deferral on those paths, so the task never tells the system it is done.

The fix is to complete _serviceDeferral in an else branch for non-matching triggers and also at the end of OnCanceled. I also need to update the comment so it says the deferral is released. One thing still needs a look: whether the connection's close or request paths elsewhere also call Complete, because a second Complete after cancellation could matter. A test should check that a foreign trigger and a cancellation each complete the deferral.